The start and stop shortcuts cannot be switched off. Each one must always be some F-key, so a user who wants no global hotkey, or who needs that key for something else, has no way out. Both choice lists should offer "None" alongside F1 to F12. With "None" chosen, nothing is registered for that action, and the setting is kept. Separately, the settings view keeps its own copy of the fishing job name and the fish preset names, which can drift from the game code. A job page that is shown and then replaced is also never disposed.

Right now `Shortcut` builds its key choice from `FunctionKeys`, which holds only F1 to F12. It converts the stored virtual key to an index with `key - (int)Keys.F1` and back again with `(int)Keys.F1 + index`, so every selection ends up as an F-key. `RegisterShortcuts` then calls `RegisterHotKey` for both ids without checking either key. Neither the data nor the UI can express "no shortcut."

I will use 0 as the "no key" value, because a virtual key of 0 is never a real key. `FunctionKeys` gets a "None" entry at index 0, and F1 to F12 move to 1 to 12. The mapping has to be shifted by one in both directions. A stored key of 0 shows as index 0, and any other key shows as `key - F1 + 1`. Index 0 writes back 0, and any other index writes `F1 + index - 1`. Values saved earlier as F1 to F12 still land on the matching entries, so existing settings need no migration. I am keeping the modifier choice independent of this. A modifier set paired with key 0 is simply stored and not used. I also need to check that `_engine.SetShortcut` and the settings storage accept 0 rather than rejecting or clamping it. I haven't confirmed that yet.

When registering, each `RegisterHotKey` call is skipped if its key is 0. Both ids are still unregistered first, so changing from an F-key to "None" drops the old binding. The guard goes in the form, not the engine, because only the form talks to user32. The early return for no engine or a hidden game window stays as it is.

The fishing-specific rows compare `_engine.SelectedJob` against a local "Fishing" constant, and the preset menu uses a local list of three names. Both are copies of facts the game code already owns. I will compare against `EngineHost.Fishing` and take the menu items from `RussiaSettings.PresetNames`, then delete the local constant and array. That way a renamed job or an added preset shows up automatically, and the preset index passed to `ApplyFishPreset` always matches the list the engine uses. The references are fully qualified as `LanvaVel.Russia.Game`, because that namespace probably isn't imported in this file.

`ShowContent` currently detaches `_page` from its parent rather than disposing it, on the assumption that the engine owns and reuses that page. `GetPage` now builds a fresh page on every call, so that assumption no longer holds. A detached page is never disposed, and its controls and handles accumulate each time the content changes. I will dispose `_page` directly before clearing the field. Dispose also removes it from its parent, so the separate removal step is no longer needed. Anything else that holds onto the page after `GetPage` returns should be checked, but the comment's claim suggests nothing does.

For tests, the shortcut row should round-trip its values. Selecting "None" should store 0 for that shortcut, and selecting F1 should store `Keys.F1`. A stored F12 should show as the last entry, and a stored 0 as the first. Registration should be checked with one key set to 0, and no hotkey with that id should end up registered. The fishing job should still produce its fish toggles and a preset menu whose items equal `PresetNames`. The game-switching test should assert that the engine's previous page is disposed, not just detached, when the game changes.